The extrusion roof wrapper is harder to read than it needs to be. Local variables and the constructor parameter share the PascalCase name `Roof` with the namespace and type names. The current document is fetched twice into two variables that hold the same thing. The result of the Revit create call gets a cast it does not need. I'd like this code, and the matching footprint roof and area wrappers, cleaned up to follow normal C# naming, with the duplication gone. Behaviour must not change: roofs should still be created, converted and bound to the trace exactly as they are today.

In `ExtrusionRoof.Init`, the current document is read into `doc0`. That variable is used only to pick the unit converter for `start` and `end`. A few lines later the same `DocumentManager.Instance.CurrentDBDocument` is read again into `doc`, with a comment saying it is the same document. Only two unit-conversion expressions run between the two reads, and they do not touch the document manager, so both reads return the same document. I can keep one `doc`, declared at the top, and use it for the unit check, the transaction, the trace lookup and the creation call.

The naming problem goes beyond looks. The local `Roof` and the constructor parameter `Roof` are PascalCase, which in C# marks a type or member. Here that is doubly confusing because the namespace is also `Roof`. Renaming the local and the parameter to `roof`, and fixing the `<param name>` doc tag to match, removes the ambiguity. Otherwise the XML doc no longer matches the parameter. The explicit `(Autodesk.Revit.DB.ExtrusionRoof)` cast on `doc.Create.NewExtrusionRoof(...)` looks redundant: the factory most likely already returns that type. The second method in the footprint roof wrapper supports this, since it assigns `NewFootPrintRoof` to the same kind of local with no cast. I'll drop the cast. If the compiler objects, the return type is not what I expect and I'll look again. I could have introduced a shared helper for the repeated "look up trace, create, bind" pattern, but that is a structural change. I want this to stay a pure readability pass.

The same cleanup belongs in the sibling wrappers so the codebase stays consistent. In the footprint roof wrapper that means renaming `Roof`, and the `m_curves` local, which uses a field-style prefix, to `footprintCurves`. In the area wrapper it means renaming `Area` and dropping the cast inside `InternalSetElement`. I need to check that no other code in these files still refers to the old local names, and that the doc comments match the new parameter names.

Nothing observable should change. Both branches of the null check still create a new roof. The try/catch still rethrows. `InternalSetElement` and `TransactionTaskDone` still run in the same order. Existing tests should pass unchanged. It is worth having one test that pins that an extrusion roof created with given start and end offsets reports the converted lengths (the comment's example is 3 m becoming about 9.84 ft). That test confirms the single `doc` still drives the unit-API check correctly.